When one leg of a multi-stop path has no known route between its two points, route building crashes. GetRouteDots returns null for that leg, and PathCollective then iterates the null result. The wanted outcome is that PathCollective returns null for the whole path, so callers get a clear "no route" result instead of an exception.

When GetRouteDots finds no matching combination, it logs "NO SUCH COMBINATION EXISTS" and returns null. PathCollective walks path.path and, for each leg, foreach-loops over GetRouteDots. For the first leg it pairs path.origin with path.path[0]. For later legs it probably pairs path.path[i-1] with path.path[i]. A missing leg therefore throws when the loop tries to enumerate null.

I will check each leg's pair before using it, choosing the pair the same way. If the lookup gives null, I return null for the whole path. A partial list would hide a broken route, so it is the wrong result. An empty path still yields an empty list, because the loop never runs. Checking first means calling GetRouteDots twice per known leg, and a missing leg is logged once. That is acceptable for now, though caching the result would be tidier.

The comment in GetRouteDots should now say that PathCollective passes the null on. Callers of PathCollective probably need a look to make sure they handle null. A test should confirm three things. A path whose middle leg is unknown returns null without throwing. A fully known path returns the same dots as before. An empty path returns an empty list.